The target-frame code hard-codes the number 10 as the UI layer. It uses it when it puts a frame's corner objects on the UI layer, and again when it decides whether an owner is a GUI object, which picks the camera and whether the corners get projected. Other frame and effect classes repeat the same literal. If the UI layer index ever differs, frames break in ways that are easy to miss. The UI layer should be referenced from one shared definition.

In UITargetFrame the corner objects get layer 10, and tick compares owner.layer against 10 twice. The first check chooses WindowManager.MainUICamera over the galactic or main camera. The second skips the ProjectWorldPointToUIPosition step for GUI owners. These three uses have to stay consistent with each other. AimedShotEffect, FrameSystem and FrameManager each assign the same 10 to their own objects. Nothing ties any of them to the layer the UI camera actually renders, so a mismatch anywhere would quietly pick the wrong camera or project the corners twice.

I'll reference WindowManager.GUILayerIndex everywhere in place of the literal. WindowManager already owns MainUICamera, so it is the natural home for the index. A file-local constant would still leave four copies of the number across files. I'm also rewording the comment so it no longer hard-codes 10. The sibling classes switch over together, so the creation and detection sides keep agreeing. A check should confirm that GUILayerIndex resolves to the layer MainUICamera culls. It should also confirm that a GUI owner still uses the UI camera without projection, and that a world owner still gets projected.